The enum members used in the code are named inconsistently. Units appear as UC_LENGTH in some places and as Length or String in others, and the pattern occurrence type is S3PATTERN. These should be unified under one all-caps naming convention across the codebase. The goal is to make the code easier to read and to stop new code from picking a different spelling.

In this file, Init assigns _type = OCC_TYPE.S3PATTERN. FillDefaultPatternSettings looks up the length unit class with UNIT_CLASS.UC_LENGTH. Elsewhere the code reaches the same class as UNIT_CLASS.Length, and string properties use UNIT_CLASS.String. The property definition table already uses UNIT_CLASS.STRING and UNIT_CLASS.LENGTH, so the plain uppercase form (LENGTH, ANGLE, STRING) is the convention to standardise on. I am renaming members rather than adding aliases, because aliases would leave both spellings in circulation. The pattern type becomes sPATTERN. That casing is unusual, but it is the name the enum will carry.

These are only renames, so behaviour must not change. The default distance of 10 converted from the default unit should stay the same. Every other file that refers to the old names must be updated in the same sweep, or it will not compile. I should also check whether any enum names are persisted as strings, for example in serialised projects. If so, a renamed member could fail to load, so a test should round-trip a saved pattern occurrence and its unit-bearing properties.